The counter label's pulse never comes back. After the effect plays, the label stays brighter in one case or darker in the other instead of returning to its starting colour. The label should flash briefly and then settle back to the colour it had.

Both branches queue two `DOColor` tweens on `counterLabel`. Each target is computed from `counterLabel.color` at the moment the tween is created, so both tweens in a branch get the same shifted target. In the brightening branch both add 0.15 per channel. In the darkening branch both subtract 0.05. The second tween therefore moves the label to where it already is, and the shift is permanent. The brightening branch has a further problem: its second tween starts at 0.6, while the first runs from 0.4 until 0.65, so the two overlap.

The fix is to point each second tween at `counterLabel.color` itself. Because that value is read at call time, it is the original colour. I also start both return tweens at 0.65, so each begins exactly when the 0.25 s outward tween ends. This keeps the existing rule that `SetColor` runs before `SetPower`, since the base colour still comes from the label's current colour. If the effect fires again while tweens are still running, the captured colour could be a value mid-pulse; that probably still needs a look. A test should check that, for both branches, the label's colour matches its starting colour once the second tween ends.